Several names in the enemy AI shooting and evolution code, and in a few related scripts, say nothing or the wrong thing. The value used to pick a sprite tier from the evolution count is called `mass`, though it is only an index into `sprites`. The spawned projectile is held in a local called `gameObject`, which hides the component's own `gameObject` property. Anyone maintaining this code has to work out what each name really holds. I want clear, accurate names throughout, with no change at all to how shooting, sprite evolution or any other behaviour works.

Right now both firing branches work the same way once `timeBtwShots` runs out. Each computes `evoCount_ / evoFoodUpgradeCount` into an int named `mass` and caps it at 14 when it is larger. It then instantiates `projectile` at the parent's position into a local named `gameObject`. From there it sets the bullet's sprite to `sprites[mass]`, its `scaleLevel` via `getBulletScale(mass)`, and the target, master ID and name, damage and speed on its `AIProjectile`. `evolution` computes the same quotient from its argument. It changes the parent's sprite and calls `setColliderArg` only when the value is non-zero, at most 14, and different from the current sprite.

The trouble is the names, not the logic. `mass` suggests a physical quantity, yet it selects an element of `sprites` and is passed on to `getBulletScale`. That makes `spriteIndex` the honest name. The local `gameObject` is worse: inside a MonoBehaviour it shadows the inherited property. A later edit to that block that means "this AI's object" would silently get the bullet instead. Calling it `bullet` makes that clear and removes the shadowing. The block's existing reference to the owner goes through `transform.parent.gameObject`, which is a member access on `Transform` and is unaffected either way.

The two firing blocks are line-for-line duplicates, and the clamp also echoes `evolution`. That invites pulling them into a shared helper. I am deliberately not doing that here. The clamp in the firing code and the range check in `evolution` behave differently: one caps at 14, the other skips the update when the value is zero or above 14. Merging them risks changing behaviour in a change meant to be purely cosmetic. A rename-only pass is easy to review and keeps the runtime identical. Deduplication can come separately.

I need to rename every use inside each block, including the `sprites[...]` and `getBulletScale(...)` arguments and all the `AIProjectile` field assignments. Otherwise one stray reference to the old `gameObject` would compile against the inherited property and quietly retarget an assignment to the AI itself, which is the exact hazard I am removing. The names `vector3` and `aimed` are left alone; they are plain enough for now.

The same clean-up covers the sibling scripts. In `singlePlayerFire`, `a` becomes `ratio`, and the explanatory comment has to be updated to match. In `EndOfExplosion`, `d` becomes `destroySelf`. There the `Invoke` string must change in step, because `Invoke` looks up the method by name at runtime and a mismatch would not fail at compile time. In `playerMoveMent`, `Mmove` becomes `keyboardMove`. In `SingleGameState`, `resetV` becomes `resetStatics` and `printKillStation` becomes `printKillStats`. `resetV` is public static, so callers in other scripts probably exist and still need a project-wide search. The same goes for any string-based references such as `SendMessage` or `Invoke` that might name these methods.

Since nothing should behave differently, what a test or play-through has to pin down is sameness. Enemy bullets should still take the sprite and scale tier matching the AI's evolution count, capped at the top tier. AI sprites should still switch only at the same thresholds and call `setColliderArg`. Explosion objects should still disappear shortly after spawning, which confirms the renamed `Invoke` target resolves. Player bullet velocity scaling, keyboard movement, and the static reset on scene load should all work as before. A clean compile with no new warnings about hidden members is the first check.